The data source code still imports types from the old Welletec.Polynom.Api assembly and the Web.Api.Data.Interfaces model and enum namespaces. Those types are now meant to come from the FullMdm wrapper interfaces, the Web.Api.Client package and the plugin contracts. Until this file references those locations, it stays tied to the outgoing packages and will not build against the new layout.

This file opens with imports of Welletec.Polynom.Api plus the Data.Interfaces Enums, Models.Search and Models.TreeView namespaces. That set overlaps with what its sibling tree and search sources import. Those types are moving: the Polynom API surface to Welletec.Polynom.Wrapper.FullMdm.Interfaces, the tree-view and search interfaces to Web.Api.Client.Interfaces, and the enums split between Web.Api.Client.Enums and Plugins.Contracts.Interfaces.Enums. The files changing alongside this one all receive the same four replacement imports, so I apply the same swap here rather than adding aliases or a compatibility shim that would keep the old namespaces alive.

The risk is ambiguity. Some siblings need an explicit ITreeNode alias because both the wrapper and the client namespaces define one. If this file refers to ITreeNode, or to an enum name that exists in both enum namespaces, I'll need an alias here too. A clean compile is the real check, and existing behaviour tests should pass unchanged.